The navigator's setup code subscribes to several events on its child controls (sender, tree, loader, lister, item sheet, flipper, painter) by names that say nothing, such as AAAABAAB245 and AAABAAAB237, with delegate types like BBABBBAA290 and BBBAABAA282. Anyone reading or extending the wiring has to look up what each one means. The action-indication and clicked-record events, and their handler types, should get readable names. The fill-table and update-field events should be named so they read clearly as events. The handlers and behaviour must stay the same in every place these events are wired.

Each Setup method in this file builds one child control and attaches the shared navigator handlers to it. Common_IndicateAction is hooked to AAAABAAB245 through a BBABBBAA290 delegate. CommonNavigator_SelectInBrowser, or theSender_SelectInBrowser for the sender, is hooked to AAABAAAB237 through BBBAABAA282. Common_FillTable is hooked to FillTable, and on the item sheet Common_UpdateField is hooked to UpdateField. The painter differs in two ways: it routes the indication to thePainter_IndicateAction, and it subscribes to FillTable through a cast to ConsumerUserControl. These opaque names make the wiring hard to check. You cannot tell at a glance that AAABAAAB237 is the "record was clicked, select it in the browser" notification.

I am giving the two opaque events readable names, IndicateAction and ClickedRecord, and their delegate types IndicateActionEventHandler and ClickedRecordEventHandler. I am also renaming FillTable and UpdateField to DoFillTable and DoUpdateField. I keep the FillTableEventHandler and UpdateFieldEventHandler delegate types as they are. My guess is that the event names FillTable and UpdateField collide with, or read too much like, a method of the same name. The Do prefix probably frees that name and makes the subscriptions unambiguous. That needs a look in ConsumerUserControl before I settle on it. I rename rather than add forwarding aliases. Keeping both old and new event names would leave two subscription points that can drift apart, and every subscriber is in code I control.

I am keeping the scope tight. AAABABAB233, AAABABBA232, AAABAABB235, AAAABABB243 and the other opaque members stay as they are for now. Renaming everything in one pass would bury the meaningful changes. The handler methods keep their names and signatures, so only the event name and, for IndicateAction and ClickedRecord, the delegate type change on each line. The delegate construction must still match each handler's signature, so I need to confirm that the renamed delegate types have the same parameter lists as BBABBBAA290 and BBBAABAA282.

The wiring spans many files. In this file the new delegate types are used unqualified. Elsewhere they are reached as AABABBAB209.IndicateActionEventHandler and AABABBAB209.ClickedRecordEventHandler, so they are probably nested in that class. The main form's shape menu, creator, controller and navigator all change. So do the Word, Excel and web senders and the methodology driver, which has its own FillTableEventHandler type. The declaring classes and every place that raises these events have to change together, or the build breaks. I still need to search the project for remaining raisers and subscribers of the old names, including any use through reflection or by string.

On edge cases, the painter's cast to ConsumerUserControl stays. The painter may declare or hide a member of the same name, and the cast picks the base class's event. If the rename changes which member the cast resolves to, subscribers could be silently detached, so I will check the painter's declarations. thePainter_IndicateAction must stay on the painter rather than be merged into Common_IndicateAction. The sender must keep theSender_SelectInBrowser.

The project compiling is the first test. Beyond that, a check should pin down the routing for each control. Raising the action indication from the lister, loader, tree, flipper, item sheet and sender should reach Common_IndicateAction, and from the painter it should reach thePainter_IndicateAction. Raising the clicked-record event should reach the right select-in-browser handler. The fill-table request, including one from the painter through the base-class event, should reach Common_FillTable. An item-sheet field update should reach Common_UpdateField.